A second battle in one play session does not reach its win screen the way the first battle does. The girl in that battle is the first battle's body, taken back from the pool, so state left over from battle one can break it. We want battle two to work like battle one: firing sends the balance request, the win panel opens, and dismissing it closes the battlefield.

The existing fight-result tests each run one battle from a fresh start. None of them puts a pooled girl back into a fight, and that is where a second battle in the same session differs. Battle two's girl is battle one's object returned from the pool, so any per-battle state not reset on return probably carries over. It could be a finished flag, a dead-state marker or a leftover listener, and it could keep the mission from ending or the win panel from opening. I still need to look at the pooling and reset path to find which field it is, and that fix lives outside this test file.

The test should pin down the outcome, not the internals. It runs the same flow twice in a loop. In the second pass it re-enters the level through the level selector's header icon, then the brief report, then btn_goAttack, and waits until the SceneMission on BattleField reports IsRunning. Each pass clears user.cacheRequestData and presses MainWeapon. It then checks that fightWinPanel appears within the RunUntil limit, that the request op is "battle_balance", runs Review, taps the mask, and asserts BattleField is gone. Clearing the cached request before each pass keeps the first battle's request from satisfying the second check.